The control panel misbehaves in two ways. Hiding the Skip prompt shows it instead: the Skip text and the clickable text panel get switched on and the "Skip" animation starts. Blurring the whole interface hides buttons 1 through 6 but leaves buttons 7 to 9 visible and tappable. Both should leave the panel fully hidden and untappable, so players can't click through during blurred moments.

hideButSkip is a copy of the show logic. It sets butSkip's Text and Textimage's Button to enabled and plays the "Skip" animation. It does remove the click listeners afterwards, but the prompt stays visible and the panel stays clickable. The fix is to set both flags to false and stop the "Skip" animation, keeping the listener removal. I stop the animation rather than play some hide clip because I don't know whether such a clip exists. blurAll disables the Image, Button and text of but1 through but6, which predates buttons 7–9. I add the same three lines for but7/textbut7, but8/textbut8 and but9/textbut9. A loop would be tidier, but the buttons are separate fields, so I match the existing pattern.

The tests should pin both behaviours down. One calls showButSkip, lets time run, calls hideButSkip, and asserts that neither the Skip text nor the TextPanel button is enabled. The other shows buttons 7–9 via Showbut, calls blurAll, and expects no shown buttons. For that, the ShownButtons helper has to scan buttons 1 to 9 instead of 1 to 6.